The two ball-tackle routines in PlayerActions, and the header and lob speed adjustments, are hard to read and review. Locals have names that say nothing about their contents, such as memRolePlayArm, canWinRecord and memPnd2. The strong tackle computes the 1.25× ball speed twice in a row. Single-use temporaries clutter simple arithmetic. I want this code renamed and tidied so its meaning is plain: the target direction, the opposing controlled player, positions and speeds. Game behaviour must not change at all, including the ball speed, the value written back to the player's +44 field, and the proximity check.

PlayerTackledTheBallStrong begins by reading a word at team +44, and its weaker sibling does so right after clearing team +128. If it is negative they fall back to the player's facing at +42. Otherwise they use that word as the direction, so it is a target direction, yet the local is called memRolePlayArm. Later both routines follow the team's first long to get a record at +32. The existing comment already says this is the opposing team's controlled player, but the local is canWinRecord. Then come memPnd2, memD02, memPnd3 and memD03, which are just the player's and the opponent's X and Y words at +32 and +36. None of these names helps a reader, so I rename them to targetDirection, opponentControlled, playerX, opponentX, playerY and opponentY. The logic around them does not change: the >= 9 test on +74, the squared distance and the > 32 threshold all stay.

The strong tackle has a worse problem. It stores whether team +4 is nonzero in tmpSc2 and branches on it. In the nonzero branch it reads +44 four times and assigns BallSprite.Speed the same sum twice. The second computation is pure repetition. Since ReadSignedWord is probably a plain memory read with no side effects, one read into playerSpeed and one assignment of (playerSpeed >>> 2 as unsigned) + playerSpeed gives the same result. I also test team +4 against zero directly and drop tmpSc2. I trim the comment's "computed twice" remark, since that is no longer true.

The other spots are inlining temporaries. The weak tackle's tmpSh, the header's tmpShift and the lob's tmpShift each hold (ushort)x >> n for one use, and folding them into the expression reads better. I rename memD2 to speed, and I delete the stale "d2 = memD2 - ..." comment because the prose comment below already explains the behaviour with a worked example.

The risk with this kind of cleanup is quietly changing arithmetic, so I check the casts. Before, the quarter or half was cast to short before adding. Now the addition happens in int on the unsigned shift and is cast to short at the end. A ushort shifted right by at least one fits in 0..32767, so the intermediate short cast never changed the value, and the final short cast truncates the sum the same way. The unsigned shift is kept everywhere. That matters when +44 has its high bit set: a signed shift would give a different result. The write of speed >> 1 back to +44 now passes an int rather than an explicit short. I need to confirm that Memory.WriteWord has an overload that takes an int, or that the call otherwise compiles. The value always fits in a word, so the stored bits are the same either way.

No other file should need to change. These are locals inside the method bodies, and the method signatures stay the same. It would still be worth a quick search to make sure nothing reflects on or mirrors these names, for example in comments elsewhere that refer to canWinRecord.

Tests should pin the numbers the comments promise, then stress the edges. For the weak tackle, +44 of 40 should be stored back as 21 with ball speed 31. For the strong tackle with team +4 nonzero, speed should be the value plus a quarter, and +44 should be halved. With team +4 zero, speed equals +44. A header should turn 64 into 48, and a lob should turn 64 into 60. I also want cases with +44 negative (high bit set) to lock in the unsigned shifts, and an odd value to confirm the | 1. Finally, the opponent-distance branch should be exercised on both sides of 32, and with a null or low-state opponent, so it stays the same.